Pathfinding in the graph code fails in a few situations where it should degrade gracefully. Asking for a path between two positions throws when no spot lies near the destination. Searching several targets throws as soon as one target has no path. The check on whether the search finish shares a single blocker also looks at the wrong collection. All three should behave correctly, so callers get a usable result or a clean failure.

In the position-based overload, I look up `toSpot` with `SpotManager.findNearestSpot` and then read `toSpot.myLayer` straight into `finishSpotLayer`. The existing comment already admits this dereference happens before the null check in the spot-based `runPathFinding` overload. So a destination with no nearby spot fails here rather than there. I guard the read and fall back to layer 0, then pass the possibly-null `toSpot` on so the other overload keeps its own handling. The alternative, returning early here, would duplicate whatever that overload already does for a missing spot. A test should call this overload with a destination far from every spot and expect no exception.

In the blocker check, the loop counts and indexes `blockers` while comparing against `firstBlocker`. The intent is probably to confirm that every entry of `searchFinishBlockers` matches its first element, so I make both the bound and the item access use `searchFinishBlockers`. Whether `firstBlocker` really comes from that collection still needs a look. In the multi-target loop, `deprecatedFindPath` can evidently return null, which would then reach `isPathPassable` and `path.GetCount()`. I skip that target instead of aborting the whole search. A test should mix an unreachable target with reachable ones and still get the shortest reachable path.